On the login screen, the submit button's enabled state does not follow the terms checkbox. Ticking or unticking "agree to terms" has no visible effect. The phone check can also fail when no number has been entered. The button should enable only when the input is valid and the terms are accepted.

IsSubmitEnabled is a computed property. It switches on Model.Type, checking the phone number against PhoneNumberPattern or checking that Model.Username is non-blank, and then ANDs the result with Model.AgreeTerms. The checkbox, though, binds to the view model's own AgreeTerms property, backed by _agreeTerms. The two probably aren't kept in sync, so the gate reads the wrong flag. The AgreeTerms setter only raises a change for AgreeTerms, so bindings on IsSubmitEnabled never re-read it when the box toggles. I'll make IsSubmitEnabled use the view model's AgreeTerms and raise a change for IsSubmitEnabled in the setter. ToggleAgreeTermsCommand then works too, because it goes through the setter. Dropping Model.AgreeTerms entirely is tempting, but other code may use it, so I'll leave it for now.

For the phone branch, Regex.IsMatch throws when the input is null. A null or blank PhoneNumber should read as "not enabled", so I'll check IsNullOrWhiteSpace first. Tests should cover three things: toggling AgreeTerms raises IsSubmitEnabled, a null phone yields false without throwing, and a valid phone plus agreed terms yields true. Edits to Model.PhoneNumber or Username still need a look to see whether they notify IsSubmitEnabled.